A fresh log-record list reports a system code of 0 before any unit's code has been taken, so it cannot be told apart from a real code of 0. It also cannot be put back into the "new" state. Whether a list is new should follow from its system code alone.

Today LogRecords keeps two backing fields: _SystemCode, which starts at 0, and _IsNew, which starts at True. The SystemCode setter stores the value and clears _IsNew. Any assignment, even a negative one, marks the list as not new, and nothing ever sets it back. Before the first assignment, SystemCode reads 0, which looks like a real code. InfoRecord has the same pattern and should get the same treatment so that both ICommand implementations agree.

I am making SystemCode an auto-property that starts at -1, with IsNew computed as SystemCode < 0. That removes the second field that could drift out of step. It also gives "not taken yet" a value that no real code uses, and assigning -1 resets the list. The trade-off is that any negative value now means "new". Callers that read SystemCode before setting it probably expect 0, so they still need a look. A test should check that a new instance reports -1 and IsNew True, that assigning 0 gives IsNew False, and that assigning -1 gives IsNew True again.